In the pizza step, when a player drags a topping group off a plate and lets go away from the pizza base, the toppings snap back to the dish's origin and not to where the plate sits. If a plate is placed off the dish's origin, the toppings end up floating beside it. Released toppings should land back on their own plate, wherever that plate is positioned within the dish.

In the ingredient controller, when a dragged group is released and does not land on the base, the else branch sets ingredientParent.localPosition to Vector3.zero. Its own comment admits the problem: local zero puts the group on the transform's origin, not at the plate's local position set in Awake. So any plate offset from the dish origin loses its toppings on a missed drop. The fix is to restore ingredientParent.localPosition to plateTransform.localPosition. Remembering the pre-drag position would be another option, but the plate is the intended resting place, and reading it directly is simpler and stays correct if the group has moved. This assumes ingredientParent and plateTransform share a parent, which I still need to check.

The existing pizza test uses ToppingPlates(3, 4), whose plates probably all sit at the dish origin, so the bug never shows up there. I'll give the dish at child index 2, which is served first, a Plate offset of (0, 0.02, 0.03). Then, once a PizzaIngredientController is live and the raycaster is on, I'll drag that plate 0.1 along -x, release it off the base, and assert that ingredientParent's local position is near the plate's and that the dish still reports 4 ingredients. After that, the existing three-plate drag onto the base should still pass.